Under Mono, opening or closing a session rebuilds the configuration tabs, and afterwards the pages show the wrong content. Pages that are not selected can stay visible, or stack over the page that is selected. Each tab should show only its own page after the tab set changes, whichever tab was selected. The tests should check this both after opening a session and after closing it.

The routine that decides which pages belong in tabConfiguration adds or removes each page from TabPages inside SuspendLayout/ResumeLayout. It leaves each page's Visible flag to the control. On .NET that works. Mono, though, probably leaves Visible as it was when pages are inserted or removed, so a page can stay shown behind the selected one. I could try to reselect the tab or shuffle the insertion order, but that depends on Mono internals. I'd rather state the result directly: when running under Mono (Type.GetType("Mono.Runtime") != null), after the add/remove loop and before ResumeLayout, set each page's Visible to whether it is the SelectedTab. I keep this to Mono so the .NET behaviour stays as it is.

The test should pin down the cases that matter. It selects tabGSM before the session opens, so the page set grows around a tab that is not first. It checks the count is 20 and that exactly one page is visible, the selected one. Then it selects tabConfig and closes the session. It checks the count falls to 2 and again that only the selected page is visible.